The REST API controllers no longer build cleanly. The no-content responses on mark-all-as-read, mark-as-read and mark-as-not-read, and similar attributes elsewhere, give only a status code, which the current Swagger attribute no longer accepts unambiguously. Several controllers also still use role names that no longer match the role enum. The API should compile again, and its documented responses and access rules should stay as they are.

Each action in this controller carries a SwaggerResponse with System.Net.HttpStatusCode.NoContent and a Description, but no response type. With the Swagger attribute library the project now uses, that form probably no longer resolves to a single constructor, so the status-code-only usage breaks the build. The fix is to pass the type argument explicitly as null. That keeps the meaning of "no response body" and leaves the status code and the "Operation succeed" description unchanged. I'm choosing this over adding a dummy response type, because a made-up type would add a schema to the generated document that is not true. I'm also not dropping the attributes, because then the 204 would disappear from the docs.

The same pattern shows up across other controllers, both with and without Description, and each of those needs the same explicit null. Those files also refer to UserRoleHd.Guman, Technician and Administrator, which I'll move to Agent and Admin. Where an action listed only Administrator, it becomes Admin alone, so it should still be limited to admins. A useful check is the generated Swagger document: these endpoints should still list 204 with no schema and keep their descriptions.